The plan-view polyline geometry is duplicated. The roundabout ciglio class in Quatania.Rotatorie3D and the alignment class CDTracciato each keep their own copy of the same code: the cumulative chainage of vertices, the plan distance, and the projection of a point onto the polyline. Because the copies are identical, any fix or refinement to one must be repeated by hand in the other, and they will eventually drift apart. The geometry should have a single shared definition that both places use. Results must stay exactly the same as they are now.

Right now Geometria in the roundabout class builds progVertici by adding up the plan (x,y) distances between consecutive vertices. Proietta loops over each segment, clamps the projection parameter t to [0,1] (using 0 when a segment has zero length), and keeps the nearest foot point. It returns the minimum distance and puts the progressive in s. CDTracciato.Carica and getDatiSuPunto do the same work line for line, and each class has its own private Distanza. I want one shared copy.

CDDatiCad in CDEngineeringMix is already the helper that CDTracciato calls for Vertici, so I'll add public static Distanza, Progressive and Proietta there. Proietta takes the vertex list and the progressive list as inputs, so callers can compute prog once and reuse it. This file needs a using for Quatania.CDEngineeringMix. Proietta resets s to 0 and returns double.MaxValue when there are fewer than two vertices, which is the current behaviour. In CDTracciato, getDatiSuPunto becomes s plus pkIni, and prog stops being a readonly list that gets cleared and refilled. It is now assigned directly, and the copy routine shares the list instead of duplicating it. That is probably fine, since nothing seems to mutate prog after it is built, but it's worth checking.

A test should check three things. First, that Progressive returns 0 followed by the cumulative plan lengths, with z ignored. Second, that Proietta clamps to the endpoints for points past either end. Third, that it handles zero-length segments without dividing by zero. The projected s and distance should match the old results on a sample polyline.